In the UI font loading, the local variable that holds the emoji font is called `norseEmoji`. The name suggests it is a Norse-styled font, but it actually holds either the game's NotoEmoji-Regular font or an OS fallback emoji font. Rename it to say what it holds so the code is clearer to read, with no change in behaviour.

`LoadFonts` scans every loaded `Font`. It keeps "Norse" as the body font and "Norsebold" as the title font, and keeps "NotoEmoji-Regular" in a local called `norseEmoji`. If none is found, it fills that local with a dynamic OS font built from Segoe UI Emoji, Segoe UI Symbol and Noto Emoji at size 32. It then builds the emoji `FontAsset` from it, uses that asset as the fallback when building the body and title assets, and passes the local to `Describe` for the log string. Nothing about that font is Norse. The name reads like a sibling of `_bodyFont` and `_titleFont`, which misleads anyone reading the fallback chain.

I'm renaming it to `emojiFont`, which matches the `emoji` asset variable and the "emoji font" label in the returned string. The local is method-scoped, so only its uses in this method change: the assignment in the loop, the null check, the OS fallback, the `MakeAsset` call and the `Describe` call. The font lookups, the fallback order and the returned text all stay the same. No new test is needed; existing behaviour, including the log line, should be identical.